On the trading post's customer card, the labels and parts of each display sit loose on the row. They are not under the display they belong to. So when a display is shown or hidden (a waiting customer, one on his way, an empty slot to buy), its labels do not follow, and the card shows the wrong pieces. Each display's parts should live under that display so the card looks right in every state.

Register currently sets up the task characters inline. For each entry in characters it loads the BuildingCharacter prefab, sets normalSpeed, sadSpeed and animationSad, destroys finishedDisplay and adds sounds. Nothing touches the GUICustomerElement row, so its labels are not parented to the display buttons, and hiding a display leaves its labels visible. I need to reparent each display's parts. The waiting customer's cost, linker, reward label and shadow go under buttonDisplayActiveSlot. The skip cost and time labels go under buttonDisplayInactiveSlot. The new-slot cost label goes under buttonDisplayFirstEmptySlot.

Those fields are private on GUICustomerElement, so I read them by reflection with a small Field helper. Each display is a string array with the parent first, and the rest are moved under it with SetParent(…, false) so local layout is kept. Prefabs is already long, so I make it partial and move the characters array and the character setup into a new visitors file next to the customer card. Register then calls QuestPrefabs in the same place, which keeps the order unchanged. UnityEngine.Object becomes plain Object there, which is fine since that file has no System using. A wrong field name would throw at startup, which is acceptable. A test should load the customer row and check that each listed field's parent is its display's first field, and that the character prefabs still have no finishedDisplay.